The loop in CollectionViewItem that scales each character sprite by the screen ratio is cluttered. It copies vectors into extra temporaries, and one is misspelled "iteamPosition". Similar scaling code in SecretaryCharacter has the same redundant copies. I want this cleaned up so it is easier to read and maintain. Runtime behaviour must stay exactly the same.

In the loop over characterList, I first read item.transform.localScale into `scale` and then call MakePixelPerfect. After that I copy `scale` into `itemScale`, multiply its x and y by GetScreenRatio(), and assign it back. The position step does the same thing twice over: `localPosition` is copied into `iteamPosition` before it is scaled and written back. Vector3 is a struct, so the locals are already independent copies and the extra ones add nothing. Scaling `scale` directly keeps the value captured before MakePixelPerfect, which is what `itemScale` held anyway. I'll read the position straight into a correctly spelled `itemPosition`.

The edge cases to respect are that the scale must stay the pre-MakePixelPerfect value and that z stays untouched for both scale and position. SecretaryCharacter gets the same treatment by dropping `scl`. A test should check that with a ratio such as 1.5, each item's x/y scale and position come out multiplied exactly as before and z is unchanged.